Two public methods in the stock management service wrapper have awkwardly named parameters. QuickTransfer's stock-posting flag uses an odd "WithOut" capitalisation, and DeleteStockTransferPositions' note parameter repeats "Note". Its XML doc also uses the odd spelling. These names show up in IntelliSense and in callers that use named arguments, so they read as typos. I'd like them spelled cleanly and consistently, with no change in what either method sends to the service.

Today QuickTransfer takes a nullable bool named withOutStockPosting, defaulting to false, and copies it straight into the request's WithoutStockPosting property. The summary comment names it the same odd way and says null is forwarded unchanged. DeleteStockTransferPositions takes stockTransferNoteNoteNumber and assigns it to the request's StockTransferNoteNoteNumber. Neither name is wrong in behaviour, only in spelling. The first breaks normal camelCase for "without", and the second doubles "Note". I'll rename the parameters to withoutStockPosting and stockTransferNoteNumber, and fix the doc comment to match.

I'll leave the request property StockTransferNoteNoteNumber as it is, even though it has the same doubling. It is probably part of the service's request contract, and renaming it could change the serialized shape the service expects. That is a much bigger and riskier change than tidying the method signature. The default value, the nullable type and the forwarding stay exactly as they are, so positional callers are unaffected. Callers that pass these arguments by name will stop compiling, so every call site in the project needs a look and an update. A test should pin down that behaviour is unchanged. QuickTransfer should still place true, false and null into WithoutStockPosting as given. DeleteStockTransferPositions should still put the note number, including null, into StockTransferNoteNoteNumber alongside the index list.